The helper structs for the bit masks and the bar widths in the barcode scanning code have single-letter names, `v` and `w`. These say nothing about what the types hold. They are hard to find and easy to confuse, so they should get descriptive names that follow the project's `selmelin` naming convention.

The scanner class keeps its state in fields. `cBitMask` has type `v`, a fixed array of eight bytes holding the bit masks of one packed 1bpp byte, leftmost pixel first. `cNWidth` and `cWWidth` have type `w`, a fixed pair of doubles holding a measured bar width per colour, white at index 0 and black at index 1. The doc comments already explain the meaning, but the names `v` and `w` do not. I rename them `selmelinBitMasks` and `selmelinNWWidths` to match the existing types `selmelinBarcodeType` and `selmelinNWBarcodeDef`. The Code 128 file has the same issue with `e`, and I rename that one at the same time.

This is a rename only. The layout, the fixed buffer sizes and the element types stay as they are, so unsafe pointer access through `Mask` and `Width` is unaffected. I still need to search the project for any remaining uses of `v`, `w` or `e` as types, such as locals or casts, so that it compiles. Existing decoding tests should pass unchanged. No new behaviour needs a test.